The environmental export class in ODAEnvironmentalExportToFile no longer compiles against the shared ODACommon enums. It still refers to ePortsEnabled members Port_1_And_2, Port_1 and Port_2 and to eDispersionMode.Swept. Those names no longer match the enum definitions. The export has to build again and behave as before: the ports it exports calibrations for must still follow the port mode, and the swept/stepped column layout must still follow the dispersion mode.

Right now the export code reads Settings.PortMode through a Select Case and sets fPort1 and fPort2 from it. Both flags are set for the dual-port case and one flag for each single-port case. In two places it also checks whether DispersionMode is swept. If it is, it writes a "Trace Points: " column from Resolution.TracePointsSweptMode. Otherwise it takes the stepped branch. The shared enums now name the members Port1Enabled, Port2Enabled and BothPortsEnabled for ports, and GDCDSwept, GDCDStepped and GDCDDGDPDLStepped for dispersion. So the old member names here no longer resolve.

The fix is a plain rename to the new member names, with the control flow kept the same. NormalizationValidator is being moved onto the same names, so this keeps the two consumers consistent. I considered adding aliases to the enum so the old names would still work. I'm not doing that: it would leave two names for one value and hide drift between callers. One thing needs care. Dispersion now has two stepped variants, and the "Else" branch will catch both GDCDStepped and GDCDDGDPDLStepped. That matches the comment in the code, which says stepped mode gets step size and samples-per-wavelength columns. The Select Case still has no Case Else. I should confirm the three ePortsEnabled members are the whole enum, so no port mode silently leaves both flags False.

Other references to the old names elsewhere in the project probably need the same update, and I still need to search for them. A test should check three things. First, each PortMode value sets the expected port flags. Second, GDCDSwept produces exactly one trace-points column. Third, both stepped modes produce the two stepped columns.